Every place that registers, unregisters or sends an EventCenter event has to cast its enum ID to int first. The casts are noisy and easy to get wrong. Callers should be able to pass enum event IDs straight to Register, Unregister and SendEvent without the cast.

In this round-result window, OnAddListener registers RefreshPlayerRank for SM.EventIds.EventId.UPDATE_MINE_INFO, and OnRemoveListener unregisters it. OnClickBtnReturn sends START_BACK_HALL before closing UITTMatchJiesuanRound. Each of these calls wraps the enum in an (int) cast, because EventCenter is keyed by int. Other call sites use the same pattern across several enum families, such as EventEnum.EventId, EventIds.EventCommon and GameEvent. Plain integer IDs like 1100 are still passed in places, so the int path has to keep working.

I plan to have EventCenter take enum IDs directly, probably through overloads that convert to int inside, and then drop the casts at every caller. That seems better than only wrapping each enum family, because it works for all of them. What matters is that an enum ID and its int value reach the same handlers. If they do not, a register by enum paired with an unregister by int, or the other way round, would leak listeners. A test should register with the enum and send with the int, check the handler fires, and then check that unregistering with the enum removes it.